Auto paging on the MySQL data source doesn't work under Mono. A data-bound control that asks for one page of rows gets a refusal, because Mono's SqlDataSourceView rejects a row window whatever CanPage reports. With Auto paging, a page request should return just that window, sorted, with the total row count. A select that asks for no window should return every row.

Right now ExecuteSelect hands the caller's DataSourceSelectArguments straight to base.ExecuteSelect, then fills TotalRowCount from GetRecordCount when Paging is Auto. The count depends on FOUND_ROWS() left behind by that select on the same connection. Under Mono the base view refuses the arguments as soon as they carry a start index or maximum rows, so the query never runs. For Auto paging I'll pass the base only a fresh DataSourceSelectArguments built from the sort expression. The original arguments get stored in a field, and a protected SelectArguments property exposes them. The MySQL view's selecting handler then reads StartRowIndex and MaximumRows from that property instead of from e.Arguments, which now hold no window. Doing the LIMIT ourselves in the rewritten SQL avoids relying on CanPage, which Mono ignores anyway.

One edge case comes with this. When MaximumRows is 0, meaning no window, the handler has to skip the LIMIT entirely so that all rows come back. Tests should cover three things: a sorted middle page with the right TotalRowCount, an unwindowed select that returns every matching row, and stored-procedure commands under Auto paging still being refused.